The UI tests cannot yet check the command reference features: the task pane tree, the completion list that pops up while typing, and "Show Intel" from the editor's right-click menu. The harness cannot send real keystrokes or a right click. If a test triggers more message boxes than it expects, or any other modal dialog, it hangs instead of failing. There is also no way to close and reopen the main window within a test. The tests need all of this so these features, and fixes to them, can be checked and stay working.

Right now `Answering` polls the open forms on a timer and only acts on a visible `MessageBoxForm`, and only while `texts.Count < answers.Length`. Any box beyond the supplied answers is never answered. Any other modal dialog is never touched. Since `ShowDialog` blocks the UI thread the test runs on, either case hangs the test. I want a surplus message box to get `DialogResult.Cancel` instead of indexing past the answers. I want any other visible `Modal` form cancelled and recorded as "dialog: " plus its title, so the test fails on the returned texts instead of stalling. Once the count limit goes, the `Visible` check alone no longer keeps a form from being counted again on a later tick while it is still closing. So I keep a set of forms already answered and skip them.

For typing, raising key events through reflection would probably skip the control's native text handling. Characters would not appear, and the completion list's KeyDown logic would not see real input. So I drive the focused control through xdotool with "type" or "key" arguments, wait for the process to exit, then pump messages. The arguments are joined with spaces, so this only suits single words and key names. It also needs an X display. For the right click, a real mouse move would depend on screen coordinates. Instead I invoke the protected `OnMouseUp` on the control with a right-button `MouseEventArgs` at a point the test takes from `GetPositionFromCharIndex`, which is probably where the editor builds its context menu.

I also want a way to close the main form as Exit does and show it again. It first clears `DocumentChanged` on every MDI child so no save prompt appears. The default `Forms.frmMain` instance is probably recreated on the next access after closing, but that still needs a look.

The tests will surface real bugs I have to fix alongside:
- Tree lookups by key fail because nodes loaded by `TreeViewDataAccess` have no `Name`, so I set it to their text.
- `frmSCP` copies a selected node from its own tree into the freshly loaded main tree, and that line goes.
- Enter in `frmDoc` sets `e.Handled`, which does not stop the KeyPress, so a newline follows a completion or auto-indent. It should be `SuppressKeyPress`.

The tests should pin down that:
- every completion keyword has exactly one tree node;
- selecting a command fills the usage and description labels;
- Enter completes without a newline;
- Escape closes the list and leaves the text;
- "Show Intel on 'playsound'" opens the pane and selects that node.